The node-kind classes, such as the Comment node's Kind and the Kind classes of the send-email, aggregate and external-site nodes, are each declared as a single closed class. Nothing can add members to them from a separate source file, so any extra metadata or behaviour has to be edited into these large hand-maintained files. The ask is that these kind classes become extendable from other files without their current behaviour changing. The unused namespace imports that have piled up in these files should also be cleaned out.

Right now the Comment node's Kind is a sealed class deriving from AbstractNodeKind<Kind>, with a static constructor that loads the shared icon once. It works, but a class declaration in C# has to be complete in one place unless every part is marked partial. I want other source files to be able to contribute members to these kinds, so I mark Kind as sealed partial. I could instead subclass or add extension methods, but sealed rules out subclassing, and extension methods cannot add static state or overrides. Partial keeps the type identity and the static constructor exactly as they are.

The same edit goes to the related kinds and nodes: the send-email Kind, DataSet and its Kind, Comment in the other file, and both WebExternalSite Kind declarations. One of those declarations uses "sealed new", and there partial has to go right before "class". Every declaration of a given type needs the modifier, or the build fails, so I will probably need to check the files not listed here for any remaining non-partial declarations. While I am in these files I am dropping imports such as ServiceStudio.Window, Diagnostics, the ObjectBuilder namespaces and BridaNia.Model.Misc, which these files do not appear to use. A clean build is the real test, since a missing using only shows up as a compile error. A simple check afterwards is that each kind still reports the same icon and tag name.